When a password is rejected, the error dialog shows raw HTML anchor markup around the helpdesk address, because a standard message box prints text as-is. Users see tags, not a link. The message should read cleanly as a plain error.

Right now, when the MD5 hash of the trimmed text in userPass's password box doesn't match ConfigValues.GetHeaderText(), the code calls MessageBox.Show with a string containing an HTML anchor tag wrapping a mailto address. MessageBox renders plain text only, so the user sees the literal angle brackets, href attribute and closing tag. It looks broken and is hard to read. I'll cut the string down to "Invalid user ID or password!". The title from MyProjectHelper.GetComputer().Info.Title, the OK button, the Hand icon and the return afterward all stay as they are.

I could rewrite the contact line as plain text instead. The simplest fix is to drop the help line, and I don't want to bake a contact address into the code, so I won't. If support info is still wanted, it probably belongs somewhere else. Other dialogs may use the same markup pattern and are worth a search. A manual check that a wrong password shows only the plain sentence is enough.